Executing a command never raises CanUndoChange, so undo buttons and menus stay stale unless listeners poll CanUndo after every execute. Also, when a command merges into the top undo entry right at the save point, the document still looks unmodified. Both should report correctly.

The execute path has two branches. Either the command merges into the last undo entry, with lastInfo.command replaced after command.execute() succeeds, or a new entry is pushed onto m_commands. Neither branch raises CanUndoChange, and the comment states plainly that listeners must poll. The merge branch also leaves the stack count unchanged. If that count equals m_lastSaveCommandSize, anything that compares the two probably still thinks the state matches the last save, even though the top command now does more.

I raise CanUndoChange only after a push, and I guard it against a null handler. A merge never changes whether undo is possible, so firing there would only be noise. In the merge branch, I set m_lastSaveCommandSize to -1 when the count matches it, so the saved state can no longer be matched by count. I update the comment to describe the new behaviour. Whether clearRedoCommands raises its own redo notification still needs a look. Tests should check three things: the event fires on a push, it stays silent on a merge, and a merge right after a save leaves the state modified.